Pack opening has three problems. The list window and card list sometimes play the wrong animation when the window opens or closes, or when cards enter and leave. Some sound cues keep playing after the reveal is stopped because they are never stopped. The SR no-foil notice rule treats the wrong rarity tier as its cut-off. Opening a pack should always play the intended list animation for each phase and silence every reveal and omen cue when stopped. The SR no-foil notice should be skipped for exactly the rarities the rule describes.

The pack-open controller drives `m_ListAnim` by indexing `PackOpenDefine.ANIM_NAME_LIST` with a cast enum value. Today it uses `eAnimID`: `Open` when the list window appears, `Close` when it leaves (both after the mission dialog and in the normal exit path), `Wait` when the cards are ready after the omen, and `Finish` when the card list is dismissed. The array is indexed purely by integer, so the enum used to cast must share the array's ordering. `eAnimID` is probably a general-purpose enum whose order does not match `ANIM_NAME_LIST`, which would explain a wrong clip being played with no compile error. `eLIST_ANIM_TYPE`, with `WINDOW_IN`, `WINDOW_OUT`, `CARD_IN` and `CARD_OUT`, is the enum that describes the list's own clips. I map Open to WINDOW_IN, Close to WINDOW_OUT, Wait to CARD_IN and Finish to CARD_OUT. I still need to confirm that its declaration order lines up with the strings in `ANIM_NAME_LIST`.

I could instead reorder `ANIM_NAME_LIST` to fit `eAnimID`. That would break any other code that already indexes it with `eLIST_ANIM_TYPE`, and it would keep an enum whose names don't describe list clips. Switching the call sites is the smaller, clearer fix. I should search for any other place that still indexes this array with `eAnimID`.

The stop routine loops over `PackOpenSEManager.CueId` from `kRareOpen` up to and including `kCommonConvert` and stops each cue, which relies on those cues being contiguous. Cues declared after `kCommonConvert`, up to `kOmenArianSRF`, are never stopped, so omen sounds can leak past a skip. I'll extend the upper bound to `kOmenArianSRF`. This only works if every cue between the two bounds is one that should be stopped and nothing unrelated sits between them, so I need to check the enum order in `PackOpenSEManager`. I also need to check that the comment above the loop still names the right range. Listing the cues one by one would be more robust, but the range loop is the existing pattern and extending it keeps the edit small.

In the notice check, the SR no-foil branch skips the notice when the card is an SR with foil, or when `(int)cardRarity >= (int)CardRarity.BR`. The neighbouring VR branch treats larger rarity ints as "at or below", so the cut-off here should probably be `CardRarity.LR`. Whether that skips more or fewer cards than BR depends on where LR and BR sit in `CardRarity`, and I need to look at that before relying on it. The Japanese comment for this branch says SR no-foil or lower should be passed through. The SR-foil clause, and the final clause comparing `noticeRarity` against VR, stay as they are.

Beyond the enums themselves, I have to keep the `PackOpenUtility.WaitAnimation` callbacks unchanged, since they still gate footer interaction, list deactivation and skip-event removal on the animation ending. If the new index named a clip that doesn't exist, the wait could behave differently, which is another reason to verify the array contents.

For tests, I want a check that each of the four list phases resolves to the expected clip name, ideally by asserting `ANIM_NAME_LIST` against `eLIST_ANIM_TYPE` order. I also want one that stopping a reveal stops every cue from `kRareOpen` through `kOmenArianSRF`, including an omen cue. The notice logic needs table cases around the SR no-foil rule: an SR foil card, a card at LR, a card at BR, and a card just above the cut-off. These pin the boundary of the `>=` comparison.